Some stage decisions must also update other data. Today the asset boss approval does this with its own hand-written transaction, apart from the shared stage decision logic. Controllers should be able to record a decision and, only when it actually takes effect, run a follow-up statement atomically with it.

Right now Decision in the base controller checks for an Id and calls UpdateWhere with the "{stage}_Confirmation IS NULL AND condition" guard, the confirmation, comment, Gregorian date and user columns. Nothing else can happen in the same transaction. So the asset controller's SendBossConfirmationData builds its own parameters and update SQL, and checks SELECT changes() inside Db.InTransaction before it reduces Quse.Quantity. That duplicates the guard, and a follow-up like this can't go through Decision at all.

I'm giving Decision an optional then argument. It is SQL over @Id, or null, and it goes to a new Db.UpdateWhereThen. That method runs the update in a transaction, returns false when changes() is 0, and otherwise runs then with the same parameters. UpdateWhere delegates to it with null, so callers that pass no then should get the same true/false result as before. That path now goes through InTransaction rather than TryExecute, though, and I still need to check that InTransaction handles a failed statement the way TryExecute did. The asset caller passes "1 = 1" as its condition and supplies then only when Confirmation_Type is "1".

Tests should pin down four things. A yes decision lowers the quantity exactly once. Repeating that decision returns false and leaves the quantity alone. A "no" decision changes no quantity. A failing then statement rolls back the decision.